The tab container in the form editor draws its tab header captions with the theming stylesheet's normal font. The label view uses the same font for its captions. These views should stop depending on the Theming stylesheet and use the standard system default font for header text, as part of a wider cleanup that decouples the form widgets from the theming layer. Tab widths must still fit their captions.

Today the tab header painting loop measures each page caption with `graphics.MeasureString(caption, StyleSheet.normalFont)`. It adds twice `HEADER_PADDING` to get the tab width. It then draws the caption with that same font at `tab.X + HEADER_PADDING`, `tab.Y + 3`. `StyleSheet` comes from a using-alias to `Zenranix.Modeler.Theming.StyleSheet`, and this is the only reason the file touches theming. I want to swap both calls to `SystemFonts.DefaultFont` and drop the alias. The label view gets the same treatment: its `CaptionFont` will return `SystemFonts.DefaultFont`.

Measuring and drawing must use the same font, or captions will overflow or clip against the computed tab rectangles. So I change both calls together, not one. `HEADER_HEIGHT` stays fixed. If the system default font is taller than the old stylesheet font, the text at `Y + 3` could crowd the header, which is probably worth a visual check. I also need to confirm that `System.Drawing` is already imported for `SystemFonts`. A test should pin down that each tab's width equals the measured caption width under the default font plus the padding on both sides, and that the active tab is still filled white.